When the activity panel is refreshed and the training manual page has not been created, the handler returns early. Later checks, such as refreshing a visible TrainningMannalAwardPanel, then get skipped. Those later refreshes should still run whether or not that page exists.

Right now, when ActivityNormalPanel is visible, the handler refreshes its tabs and then fetches the TRAINING_MANUAL page. If GetPage gives back null, the code does a bare `return`. That leaves the entire method, not only this block. So the next check, for TrainningMannalAwardPanel, and anything after it never run whenever the training manual page has not been built. That happens when the user is on a different tab or has never opened it. The early return was probably meant as a local guard, but it ends up blocking unrelated panels from refreshing.

I'll flip the condition so the component lookup and the RefreshData call sit inside a `page != null` block. That keeps the existing null-component check and lets control reach the later checks. I could move the award panel check above this block instead, but that only fixes the order for today's code and leaves the trap for whatever gets added later. A test should open the award panel with ActivityNormalPanel visible but the training manual page not created, and check that the award panel still refreshes.